Icon and button sizes are hard-coded as scattered literal numbers wherever themed icons and image-above-label buttons are laid out. We want a single shared place for these dimensions, so that the layout stays consistent across views and a size can be adjusted in one spot.

Right now the definitions namespace holds nothing for the themed icon size, or for the buttons that stack an image above a label. Each view that draws them probably carries its own copy of the numbers. I plan to add a static AppColours class in Velbebex.Services.Definitions with an IconSize of 24. In a Buttons sub-namespace I'll add ImageAndIconButtons with image width and height of 32, label width 72, label height 28, and a gap of 3 between the elements. The name AppColours is odd for a class that only holds a size, and the reason for it is unclear. I'll keep it as planned but flag it. I'm using const doubles, not a theme resource, because these values are fixed and XAML or code can bind to them through x:Static.

The expression helper GetPropertyNameFromTypedExpression is also becoming an extension method. Call sites can then use it fluently, and existing static calls still compile. The views that use literal sizes still need a look so they can switch over to these constants. A test should check that the extension form returns the member name, for example "CornerRadius" for c => c.CornerRadius.